When the scene is first built, the gift and ad ribbons show their "Countdown" label with the raw "{0}" placeholder sitting right next to the "Free gift!" or "Watch a video" label. The countdown should stay hidden until a ribbon actually has a wait to count down, so players never see a placeholder.

In the ribbon setup in Scenes, I build a "Countdown" label with the text "{0}" and hand it straight to the component's "Countdown" field. A "Ready" label is also passed as the only entry in "NoCountdownObjects". Both labels start active, so until the ribbon component refreshes, the unformatted placeholder shows on top of the ready text. The runtime component probably switches between these two sets of objects. If so, the countdown label should start inactive to match the no-wait state that the "Ready" label represents.

I'll keep the label in a local, call SetActive(false) on its gameObject, and then assign it. I'm not filling in a default string, because any fixed text would still be wrong before the first refresh. I still need to confirm that the ribbon component re-activates the countdown object itself when there is a wait, not just by rewriting its text. A test should check that a freshly built ribbon has the countdown inactive and the ready label active.